In the form designer, clicking a CheckBox or RadioButton on the design surface to select it also toggles its checked state. This quietly changes the designed control. A click should only select the control and show its property sheet, leaving Checked as it was.

Today the child control's Click goes to ChildControlClickEventHandler, which tells the TableLayout that the holder was clicked. By then the CheckBox has already run its own click logic and flipped Checked. For a RadioButton, the flip probably also clears its siblings. I don't want to suppress the control's own click handling, because selection relies on that Click event. Instead I'll hook MouseDown on the child, and for CheckBox or RadioButton only, remember the Checked value. In the click handler I'll write that value back through CallByName, then clear it so a later keyboard-driven click isn't affected.

The handler has to be detached wherever the other child handlers are removed. The test should raise OnMouseDown and then OnClick on a checkbox's ChildControl. It should assert that the property grid shows that holder's sheet and that Checked is still false.